The payables code and screens use the word "Briridor" where the domain term is "linha", as in "linha digitável", the typeable line of a boleto. Users see "briridor digitável" in the Pagamento tab's instruction text and in the warning about a missing barcode. Developers meet members such as Briridor_Digitavel and a private _Briridor helper whose meaning is unclear. The term should read as "Linha"/"linha" everywhere, in code and in user text, so that screens make sense and readers can tell what each member holds. Behaviour must not change.

In the payables business class, the situation object has a Briridor_Digitavel string property. It is filled from objDados.Briridor_Digitavel when Codigo_Barras_Boleto.Interpretar accepts the stored barcode, together with Valor_Codigo and Vencimento_Codigo. The change-description logic builds the "before" text from that property, or from Codigo_Barras when it is empty. It builds the "after" text from _Briridor(sCodigo, objAnterior.Vencimento). That helper returns the raw code when parsing fails and the parsed Briridor_Digitavel when it succeeds. The logic is sound. Only the name is wrong: it should be Linha, as in linha digitável. The comment on the change-description logic already talks about the "readable line".

I am doing a straight rename and nothing else. The property becomes Linha_Digitavel and the helper becomes _Linha. The parsed-data members it reads become Linha_Digitavel as well. I leave the conditions alone: Codigo_Barras.Length > 0 before parsing, Length > 0 to choose between the line and the raw barcode, and the null/empty guards in the helper. I keep the property's default of String.Empty too, so a title with no boleto still falls back the same way.

The rename reaches past this file. Codigo_Barras_Boleto.Dados_Boleto and the type behind objBoleto probably expose the same member, so they have to be renamed in step or this file will not compile. The maintenance form needs changes too: textEdit_Linha_Digitavel, its layout item, and a formatter that becomes Formatar_Linha. So do the user-visible strings there, the instruction label and the Pix/Boleto warning. The CNAB return reader has a dictionary and a line type, Briridor_Retorno with Numero_Briridor, that carry the same wrong word. The SICOOB boleto generator has a Briridor_Digitavel call. I will search the whole solution for "Briridor" and "briridor" so nothing is missed. That includes designer files, which reference control names, and any stored-procedure or column mapping that might use the word. Database columns such as tore_boleto_ipte stay as they are.

Since behaviour must stay the same, a test should pin it down. Parsing a valid barcode should still fill Linha_Digitavel, Valor_Codigo and Vencimento_Codigo. An unparseable code should still come back raw from _Linha, and an empty one should still go down the empty path. The before/after log text should prefer the line over the barcode. A final check is that no "briridor" text is left in the UI.